In the test helper that drives modal windows, an assertion or exception thrown by the handler for the shown dialog leaves the dialog open, so the test hangs or the failure gets lost. Such failures should close the dialog and show up as the test failure.

Modal starts a Timer with a 100 ms interval. Its Tick handler looks for a form that is modal and visible, stops the timer, and calls onShown(f), which is expected to close the window. If onShown throws, for example on a failed assertion, the exception leaves the Tick handler inside the modal message loop. Nothing closes the dialog, and because the timer is already stopped nothing will try again. The window stays up, so the action that opened it never returns. That either hangs the test run or lets the exception surface somewhere unrelated.

I'll wrap the onShown call in a try/catch that stores the exception and sets f.DialogResult to Cancel, which closes the modal form. Once the action returns and the existing finally has stopped and disposed the timer, Modal rethrows the stored exception, so the test fails with the real assertion. Rethrowing with throw loses the original stack trace, which seems acceptable here. A test should check that a throwing onShown ends with the dialog closed and the same exception propagating out of Modal.